Crew rows in this view model show no full name, availability or contract length in the UI, and they do not refresh when the underlying data changes. The model already works out these display values. They need to be exposed as bindable properties that notify the view when they change.

The view model already fills in crew display values. For example, CrewAvailibility is set to AvailableFrom formatted with Constants.ApplicationDateFormat, or to "N/A" when AvailableFrom has no value. Nothing in this class publishes that value, or the full name and contract length, as a public property that raises change notifications. So a binding cannot pick them up or refresh. Many sibling view models in the same namespace need the same CrewFullName. A shared base class would be an obvious choice. These classes probably sit under different bases, though, so I'll add plain properties to each one and leave the hierarchy alone.

Each property follows the existing pattern: a backing field, plus RaisePropertyChanged with a lambda for the name. The fields _crewFullName, _crewAvailibility and _crewContractLength probably already exist; I still need to check, and declare any that are missing. The setters raise the event even when the value is unchanged, which is harmless here.

A test should assign each property and assert that PropertyChanged fires with the matching name. It should also check that availability reads "N/A" when AvailableFrom is null.